Orders placed from the mobile client are always tagged as coming from Android, even when they come from another platform. They should carry a single, platform-neutral mobile source. The new-order flow also needs to recognise reliably when the user is on the profile-info step, so that routing moves on correctly and the order can be sent.

The order view model sets `_source` to `SourceType.MobileAndroid` by default, so every order gets the Android source unless something overrides it. I'll switch the default to `SourceType.Mobile`. The enum and the server side that reads it still need checking to confirm that value exists and is accepted. The `State` getter maps the current page to a `PageState` with a chain of type checks. The profile branch tests `is ProfileInfo`, and that short name could bind to a type other than the page, probably one from a namespace this file imports.

The create-order routing navigates to `View.Order.ProfileInfo`. I'll write the check with that same qualified name rather than renaming types elsewhere, so the two can't disagree. The `Contract.Requests` import probably no longer has a use here, so I'll drop it, which also takes away one source of that name. A test should pin down two things: with the profile page current, `State` returns `PageState.ProfileInfo`; and an order built by the flow carries the `Mobile` source.